There is no end-to-end check on configuring input ranges for an AI730 analog input module in the P700 local IO. A user adds the module from the catalogue, opens its Channels range page, picks a range for a channel, and saves. We need confidence that the picked range fills in that range's lower limit, upper limit and unit on the page. Save must persist the change, and the project compile must write the right type and limits for each channel into truboot.xml. If any step drifts, the controller boots with wrong scaling and nothing catches it today.

The test class already drives a module's channel-type page through the AddInHost. It finds the grid, sets the current cell, clicks saveBtn and checks /ChannelView/GetChannelList. Nothing yet covers the range page, RangeChannelListPageForm, or follows a change through to the compiled truboot.xml. I want one test that walks the same path a user takes, from adding the module to reading the compiled output.

To get the module the way a user does, I'll use the add dialog rather than a business request. I select hardware version V1 and add a PU710 CPU. I get its local IO through /LOC/GetIOCByParentId, then show AddChannelGroupPageForm with that IO as its Tag. I pick "AI730" in its single ComboBox and click OK. The module then comes back from /ChannelGroupView/GetGroupList; Single() asserts that exactly one group was added. Adding the module directly would skip the dialog's defaults, and those defaults are part of what the compile later writes.

On the range page I expect 8 rows. Row 1 should show "4-20 mA" in column 2 before I touch anything. Picking a range needs a real edit session: set CurrentCell, BeginEdit, then choose an index on the editing ComboBox, then EndEdit. Setting the cell value directly would bypass whatever handler copies the limits into the other columns. I don't hard-code the index. I look it up in the cell's DataSource DataTable by the row whose "Value" is "1", so the test survives reordering of the range list. After EndEdit, columns 3, 4 and 5 of that row should read "0", "20" and "mA" as strings.

After saving, I run the device's CompileObserver.OnCompile with syritiaCtMake and assert that no errors are reported. Then I load truboot.xml from host.ResourcePath and find the AI element named AI730. Channel index 1 should carry type "1", lower "0" and upper "20". I also check channel 0, which I leave untouched, for type "2", lower "4" and upper "20". That confirms the default is written and channel 0 did not change. This guards against an edit that leaks into row 0, and against the compile using stale values. Those expected defaults are inferred from the "4-20 mA" label, so they're worth confirming against the range table when I run it.

This needs System.Data for the DataTable, System.IO for Path, and System.Xml.Linq for XDocument. No production code changes for this. If the test fails, the failure itself tells me which stage to look at: the page's limit filling, the save, or the compiler.